When a platform model entity such as a system role, module, menu or page-interface record goes through the data contract serializer, its Modify_* flags do not survive the round trip. Any field that arrives with a non-null value shows as modified on the receiving side, even if the sender sent the flag as false. The receiver uses these flags to decide which columns to persist, so it writes fields the caller never meant to touch. The serialized flag should come through exactly as sent, in both directions, for every field of these models.

Each value property on these models has a setter that raises its matching Modify_* flag. Each flag is a plain bool property marked as a data member, and its documentation says it travels with the value so the receiver knows which fields to persist. The documentation also says that setting the flag directly overrides change detection in either direction, and that nothing resets it automatically. Callers rely on this. They clear a flag after a save, or set it to force a write, and expect the other side to see that same state.

The cause is member ordering. All the flags carry a bare data member attribute, so they share the default order with the value members. Within one order the serializer sorts members alphabetically, and a comment in the menu model notes that the Modify_* members sort before every value member in that class. On deserialization the flags are therefore assigned first. The value setters run afterwards and raise the flag again for any field that has a non-null value. A false flag from the sender is lost. A true flag for a field with a null value probably survives, but only because nothing clears it.

The fix I want is to give every Modify_* member Order = 1 and leave the value members at the default. Members with an explicit order come after those without one, so all flags are read after all values and the serialized flag is the last write. The flags can share the same order value because alphabetical sorting still applies among them, so I don't need to number them one by one. I considered an OnDeserialized callback, or a flag on the entity that turns off change tracking in the setters while deserializing. Both would need new state, and every generated model would need its setters reworked. The ordering attribute is purely declarative, fits how these classes already describe their contract, and keeps the setter logic as it is. Whatever the flag is assigned last is what the property reports, which is exactly the override the documentation promises.

This must apply to every Modify_* property in every affected model, not just one class. Some of these files use the long attribute name and others the short form, and I should keep each file's existing style. The explanatory comment on the menu model's parent-ID flag should be rewritten to describe the new behaviour instead of the bug. I also need to check whether any of these classes inherit data members from a base contract, because base members are written before derived ones regardless of Order. If a flag and its value were split across a hierarchy, this fix alone would not be enough.

Changing the order changes the element sequence on the wire. The XML data contract serializer expects elements in contract order, so a peer still using the old order would probably drop the flags as out of sequence. The client and service builds, and any generated proxy types, likely have to update together, and that needs a look. I should also check whether anything else serializes these types, for example a JSON path, and whether the same ordering reasoning holds there.

A test should round-trip one entity through the serializer with a non-null value and its flag explicitly cleared, and assert the flag is still false afterwards. A second case should set a flag true on a field whose value is null and confirm it stays true. The assertions should check that the values arrive intact, and cover at least one model from each attribute style.